A flyer set so that only magic hurts it still takes damage from her ordinary sword and her non-magic wand shots. Only a magic sword or a magic shot should cost it HP, the same as the ground ghost enemy, so magic-only foes behave consistently.

In RegularFlyer's trigger handler, any collider tagged "Weapon" or "WeaponThrown" sets m_overlapBad unconditionally. The same happens for any projectile whose isEnemy() is false. The m_OnlyMagicHurts setting is never consulted in either place, so the flyer ignores it. I gate both assignments the way MovingDamageEnemy does. A melee or thrown weapon counts only if its name contains "Magic". A projectile counts only if proj.isMagic() is true. When m_OnlyMagicHurts is false, anything hits as before. In both places I also set wasHitByMagic alongside m_overlapBad, as MovingDamageEnemy does.

The rest of the handler I leave outside the gate. The "WeaponThrown" branch and the recording of projDamage and lastProjectileHitMe still run for non-magic hits, so a thrown weapon is probably still put away on contact. A shared theory test should cover both enemy types with m_OnlyMagicHurts set. A throw, a plain sword and a non-magic shot should leave HP at 3. A magic shot should then drop it to 2, and a "MagicSword" to 1.